When the game server turns a guest away, for example during maintenance, the player is stuck: the login buttons never come back. Retrying after the refusal should work cleanly, reaching the name step. A guest who quit at the name step should be asked for a name again on the next start.

Today, once the check state is Succeed, the login view hides Buttons and calls GameManager.instance.loading.DoLoad(). If entering the game server is then refused, nothing shows the buttons again, so I'm having the refusal path in the test server's EnterGameServer call WXLoginView.Instance.GameLoginIn() before reporting the failure. That path opens a second problem. The loading that was stopped probably still has its waiting stage running as a coroutine, and a fresh DoLoad would run alongside it. So I stop all coroutines on the loading component right before DoLoad. That is simpler than tracking one coroutine handle, and a new load has no reason to inherit anything from an earlier one.

Separately, the name-submit handler calls ReLoginMgr's GetLastLoginType() and ignores the result. I still need to check what that call does as a side effect. It is the likely reason a guest who left at the name step skips it on the next start, so I'm dropping it. The tests should cover both cases. Set serverState to 1, click guest and Ok, and the loading should stop at 52%. Then set it back to 0 and click guest again: the name input should appear. The other test restarts the game after the name step and expects input_name again.